Saving an invoice stores the invoice date, challan date, LR date and order date by formatting each picker value as day/month/year text and parsing it back. That only works when the machine's culture reads dates in day-month order. On a month-first culture the day and month swap, or the parse throws for days above 12, so invoices get wrong dates or fail to save. All four dates should keep being saved as the picked day at midnight, whatever the regional settings are.

In the save routine, each of the four date fields on ObjInvoice is set the same way. The code takes the DateTimePicker value, turns it into a "dd/MM/yyyy" string, and feeds that string to DateTime.Parse. The comment above the invoice date already admits the problem: the round trip depends on the current culture reading dd/MM/yyyy back in the same order. Under a culture such as en-US, 05/03 comes back as May 3 instead of 5 March, and 14/03 throws a FormatException. The only intended effect is to drop the time of day, for example turning 14:35 into midnight of the same day.

The direct fix is DateTime.Date, which gives midnight of the same day without going through a string. I am choosing that over the other obvious option, ParseExact with CultureInfo.InvariantCulture. ParseExact would also work, but it keeps a pointless string round trip just to truncate a value. With .Date, no string is built and no parsing happens, so no culture can change the result, and the intent reads clearly. I apply it to Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate and OrderDate__IM_OrderDate. I also update the two comments so they describe taking the date part and no longer mention a round trip.

Behaviour stays the same wherever the old code worked: the stored value is still midnight of the picked day. Two things are deliberately left alone. The logging still appends ObjInvoice.Date__IM_Date.ToString() and, for the LR date, the raw dtpLrDate.Value.ToString(), which includes the time. Both are culture-formatted log text and not stored dates, so I am not touching them. The DateTime Kind can change, because .Date preserves the Kind of the picker value, while DateTime.Parse returned Unspecified.

A test should set the thread culture to a month-first culture such as en-US and pick a date whose day is above 12, for example 14 March at 14:35. It should then assert that all four fields equal 14 March at 00:00. The test should repeat this under a day-first culture and expect the same result, and it should also check a day-12-or-below case where the old code would swap day and month.